Calling Deserialize on ComplexFormatter through the interop wrapper misbehaves, and the same goes for the other MessagePack formatters that take a MessagePackReader by reference. The native method should receive the reader correctly, so that wrapped deserialization calls work from managed code.

In Deserialize, the wrapper fills a two-slot argument array and passes it to il2cpp_runtime_invoke. Slot 0 currently gets the raw object pointer from Il2CppObjectBaseToPtrNotNull(reader). The native signature takes MessagePackReader by reference, and MessagePackReader is a value type. The runtime therefore expects slot 0 to point straight at the struct's data, not at a boxed object header. Passing the boxed pointer makes the native side read the header as if it were reader fields. The fix is to pass il2cpp_object_unbox of that pointer. That still points into the native box, so anything the native code advances on the reader shows up in the wrapper's reader afterwards.

Slot 1, the options, stays a plain object pointer and may still be null. The same slot-0 fix belongs in every wrapper that takes the reader by ref, including the other formatters and the DepthStep call. Tests should run Deserialize through the wrapper and check that the value comes back correctly and that the reader's position has moved past the consumed bytes.